The icon category and icon colour enumerations in the shared BrilaTor library now use lowercase member names, such as action, av, maps, image, content and white. The app's views still refer to the old capitalised members, including Action, Notification, ActionIcons, Active and White, so they no longer match the library. Every caller needs to use the new spellings so the views compile again and the main menu buttons and toolbar icons still resolve to the same Material Design icons. Where an old member has no direct lowercase counterpart, pick the closest existing one.

This view builds its main menu as a wrap layout of buttons. Each button comes from CreateButton, which takes a visibility binding name, a label key, a MaterialDesignIcon.MaterialDesignIconCategory value, an icon name and a command name. Inside CreateButton, a MaterialDesignIconExtension is filled in with IconCategory, IconName and IconColor = eIconColor.White, and ProvideValue is called with a null service provider. The categories in use are Notification, Action, Editor, Maps, Av, Image and Social. All of them are now capitalised spellings that the library's enums no longer define.

The enum members appear to have been renamed to lowercase. This is probably so that a member's name lines up directly with the lowercase category folder and colour suffix that GetMaterialDesignIconPath builds into a resource path. I have not confirmed that reason, and the path-building code in the library still needs a look. The rename itself is not in doubt, though, and every reference in the app has to follow it. There is no compatibility alias to lean on. I also do not want to add one in the app, because that would leave two spellings in circulation.

I will map each member straight to its lowercase form: Notification to notification, Action to action, Editor to editor, Maps to maps, Av to av, Image to image, Social to social, Content to content, and White to white. The icon names and command names stay exactly as they are, so each button should render the same glyph as before. This file is one of many. Toolbar items in the sound, information, common, car list, throttle and main pages call GetMaterialDesignIconPath with the same enum values and need the same treatment. Other files I have not gone through probably do too, so I will search the whole solution for MaterialDesignIconCategory. and eIconColor. rather than trust a list.

Two references do not map one to one. The settings and information toolbar items use a category called ActionIcons, which has no lowercase twin. The settings and info icons live in the action category alongside the other action icons used here, so action is the right choice. The command station view uses eIconColor.Active for its update-info image. I will use white there, in line with every other icon in the app. That does change the colour of that one image, and I accept it as a visible difference.

I should also check the generated partial classes, such as the car list page, because they reference the fully qualified BrilaTor.Files and BrilaTor.Enums names. A plain search for the short type names would still find those, since the fully qualified names contain them. Any XAML that uses the markup extension with string values for IconCategory or IconColor deserves a look as well. Those values are parsed at runtime, not checked by the compiler, so a stale spelling there would fail silently or throw when the page is built rather than at compile time.

The first check is that the solution compiles with no references left to the old capitalised members. Beyond that, a test should resolve the path for a few of the combinations used here, such as action with info and av with volume_up, each with white. It should assert that each resolves to an existing icon resource, so a mismatch between enum names and resource names shows up immediately. A further check should confirm that ProvideValue with a null service provider still returns an image source, as the comment in CreateButton requires.